The ECU file tests have two gaps. The multi-ECU round-trip test (E3) checks dates, the E200/H4 hardware and the UDS entry, but never checks that each unit's delta info, meaning its last upload date and time, survives being written into one creator file and read back. A lost upload date would go unnoticed. Also, the broken-file test re-checks the missing-file case inside every content case, so a failure does not clearly point to one input. The tests should pin the delta-info round trip and report the missing file as its own case.

Right now `UnknownOrBrokenFilesGiveNull` runs two assertions for each `InlineData` string. It reads the content and expects null, and then it also builds an `ECUfileManager` on a nonexistent `missing.ecu` and expects null. The missing-file check has nothing to do with the content parameter, so it runs once per row. When it fails, every row fails and the cause is hidden. I want the missing file to be a case of its own. A `null` row means "no file at all", and the method picks the missing-file path for that row and the `Read` path for every other row. That keeps a single assertion per case.

In `CreatorFileReadsBackLikeTheOriginals`, the `Obj` helper builds each typed object from `Head` plus some keys, and none of those objects carry a `[DeltaInfo]` section. The creator file therefore never has delta data to lose, and the test cannot notice if the creator drops it or the reader ignores it. I will append a fixed `[DeltaInfo]` block to every object, with `LastUploadDate=2023-12-01` and `LastUploadTime=08:00:00`. After reading the file back, I will assert that the combined date and time equal 1 December 2023, 08:00:00.

The main edge case is which units actually get delta info back. The DIWA5, DIWA5H and E310 entries do. The E200/H4 entry reads it only from FormatType=2 files, and the UDS object does not read it at all. So the assertion covers only the first three entries of the KWP upload's list. I assume that list is the `kwp` variable the test already builds for the earlier checks, and I need to confirm that its order matches the order of the upload. I will leave a comment in the test explaining why E200 and UDS are left out, so nobody later widens the check by mistake.

The file object types do not share a typed base that exposes delta data. Rather than write a cast per type, I will read the `DeltaData` property by reflection and cast it to `ECUFileDeltaInfo`. That depends on all three types naming the property exactly that, and I still need to check this against the KWP file classes.

I will also drop the separate UDS step, which creates an ini with `CreatorDIWA6uds` and reads it back as a standalone file. That keeps the test focused on the multi-ECU creator file. The test already asserts that the UDS entry read from that file is a `UDS_DIWA6_ECUFile` with `E300_2` hardware and the UDS protocol. Since the UDS object no longer needs a name, it can be built inline in its `AppendUpload` call. The test should then pin the exact delta datetime on three unit types, the null result for the missing file, and the null results for the existing broken inputs.